When the TEC temperature device is initialized on a machine whose regional settings use a comma as the decimal separator, initial parameter default values such as "25.5" are misread or throw. The remaining parameters are then left unset. Initialization should behave the same on every locale.

During initialization, the loop over device.InitialParameterValues turns each param.DefaultValue string into a float with float.Parse, which uses the current thread culture, and hands the result to SetParameter. The default values are probably written with a period as the decimal separator. Under a culture like de-DE, "25.5" either throws or, depending on group-separator handling, parses to the wrong magnitude. A throw stops the loop partway through, so some parameters never get set. The fix is to parse with CultureInfo.InvariantCulture, which needs a System.Globalization using. I'm also updating the nearby comment that says parsing uses the current culture.

I'm not switching to TryParse and skipping bad values. A malformed default should still throw and stop the remaining parameters, as the comment says. Changing the thread culture globally would be too broad. A test should run initialization under a comma-decimal culture and check that "25.5" arrives as 25.5f.